Our fallback exception middleware treats every OperationCanceledException as a client abort and answers 204 No Content. Internal timeouts and cancellations the client did not cause get silently turned into 204 instead of being logged and reported as server errors. Only genuine request aborts should be treated as cancellation.

Right now the middleware catches any OperationCanceledException from the pipeline and sets the response feature's status to 204 with the reason phrase "Operation was cancelled". It never checks who cancelled. A timeout token or some internal cancellation source ends up looking like a client disconnect, and nothing gets logged. It also writes the status even when the response has already started, which it shouldn't touch. I'll add an exception filter on context.RequestAborted.IsCancellationRequested so the 204 path only applies to real aborts. Any other cancellation then falls through to the general Exception handler, which probably logs "Unhandled exception" and returns 500 when the response hasn't started. Inside the abort branch I'll also leave the status alone once HasStarted is true.

The tests need updating to match. The test app should set RequestAborted to a cancelled token for "/cancel" and still expect 204. A new "/timeout" path throws the exception without an aborted request, and the test should expect 500 plus the log line. The example controller's Cancel action should wait on HttpContext.RequestAborted rather than throwing directly.